Rolling back this migration fails because the schema-bound view vw_PhotoBadgingHelper blocks the column change that Down makes to UserDescriptionFieldValues.Value. Down should complete cleanly and leave the database as it was before the migration, with the view still in place. Otherwise the migration cannot be reverted.

Up creates vw_PhotoBadgingHelper WITH SCHEMABINDING, and the view probably reads UserDescriptionFieldValues.Value. Down only calls AlterColumn to shrink Value back to maxLength 60. SQL Server refuses to alter a column that a schema-bound view depends on, so Down fails before the length check even matters. That length check already carries a warning about values over 60 characters, and the warning still applies. Dropping WITH SCHEMABINDING is not an option, because the view probably relies on it, for example for indexing.

My fix is to have Down drop the view, alter the column, and then create the view again. The drop is guarded by an INFORMATION_SCHEMA.VIEWS check, so it still works if the view is already gone. I recreate the view because the earlier schema probably includes it, but I need to confirm that against the first part of Up and the previous migration. To avoid a second copy of the long view SQL, I move it into one constant that both Up and Down use. A test should run Up, then Down, and check that Down succeeds, that Value has length 60, and that the view exists and can be queried.